The order parsers that the Trading.Orders parser cache builds once depend on several parsing steps that the order utility module does not yet provide. Those steps read an order symbol's trading unit and unit names, an expiry choice, the destination exchange, the exchange, cash-margin and margin-type rows of a triggered order condition, and the result code of an order. Until they exist, the cache cannot be built, so these screens cannot parse the server's replies. I want these steps available with the same behaviour as the rest of the module's parsers, so the shared cache works.

The order utility module already holds the pieces these parsers are built from. These include the JToken converters (JTokenInvariantText, JTokenToDecimal, JTokenFormattedValue), asKVPOpt for a labelled row, replaceEx for setting the exchange on an OrderSymbolInfo2, and SideParser, which continues a condition-row parse once the leading rows are in hand. The parser cache in Trading.Orders now creates its parsers once from named step objects. It binds the "Symbol" row into an exchange step and reads "Result" through a string converter. Those named steps are what is missing. Without them the cache does not compile, and the parsers it owns cannot be created.

I am writing each step as a small sealed, [Serializable] subclass of FSharpFunc instead of an inline lambda at the call site. The cache constructs them with `new`, and SideParser is already used the same way, so matching that form lets one instance be shared by every run of a parser. Inside each Invoke I chain JsonParseUtil.jparser's Bind and Return, wrapping continuations with FuncConvert.FromFunc. That is the same monadic style the neighbouring code uses, so the steps compose with atAs and asKVPOpt without adapters.

The steps are as follows. The trading-unit step takes a SymbolInfo and reads TradingUnit and ControlUnit as decimals, plus TickSizeGroup, OrderPriceUnit and QtyUnitName as invariant text, then returns an OrderSymbolInfo2. The expiry step takes the caption already read and adds ExpireDay and IsDefault, giving a (caption, day, isDefault) tuple. A token-to-string converter supplies that caption. The exchange step reads Exchange as an int and ExchangeName as text, casts the int to BaseDef.ExchangeCode, and hands both to replaceEx. The exchange binder receives the Symbol row and reads the Exchange, CashMargin and MarginTradeType rows, in the order ColumnLabels lists them, with JTokenFormattedValue. It then passes the three earlier rows into SideParser. A second invariant-text converter serves the result code. It duplicates the caption converter, but the cache refers to it under its own name, so I keep both instead of merging them. The file also needs a using for Newtonsoft.Json.Linq because the converters take JToken.

Some edge cases follow from the plain casts used for ExpireDay, IsDefault and Exchange. If the field is null or of another kind, the cast throws instead of failing the parse softly. This probably matches how the server always sends these fields, but whether atAs catches converter exceptions still needs a look. Casting Exchange to ExchangeCode accepts any int, including values with no named member. The binder's optional rows may be None when a row is absent. It passes them on untouched, and I assume SideParser handles that.

Elsewhere, the cache's other parsers probably reference the trading-unit, expiry and exchange steps by these class names, so I should confirm the names line up. Nothing in the existing confirmOrRep path changes.

Tests should feed sample JSON through each step. The trading-unit step should give an OrderSymbolInfo2 carrying the given SymbolInfo and all five values. The expiry step should give the caption with the right day and default flag. The exchange step should give the info with the exchange code and name replaced. The condition-row parse should show the symbol, exchange and cash-margin entries reaching SideParser in order, including a case where a row is missing. The result parser should read the code text and dispatch it.